The comments in the accession-count query builder describe the generated SQL parameter names as "param0, param1, …" and "@param{n}", but Database.ParamNameSQL produces names in the "p0"/"@p0" form. A maintainer debugging or extending the query against the real SQL is misled by this. The comments should match the parameter names that are actually produced. Query behaviour must not change.

The method builds one IDbDataParameter per normalized accession number with Database.GetParameter(i, …). It adds one more parameter at index normalizedAccessionNos.Count for the trimmed ModalityType. It then joins Database.ParamNameSQL(i) results into a comma list for the IN clause. Four German comments along the way claim the names look like "param0" and "@param{n}". The naming actually comes from ParamNameSQL and GetParameter. I understand that helper to emit the "p" prefix, so the comments are stale. That is probably worth a quick look at ParamNameSQL to be sure before I rely on it.

The fix is comment-only. I replace "param" with "p" in all four places and leave the German wording and the example forms ("@p0, @p1, …", "@p{n}") otherwise intact. I don't touch any code, because the generated SQL and the parameter indexing (accessions at 0..Count-1, modality at Count) stay the same. Since nothing executable changes, no new test is needed. Existing tests of the query should pass unchanged.